The core theme's six brush keys (Core.Surface, Core.Panel, Core.Text.Primary, Core.Text.Secondary, Core.Brand.Primary, Core.Border) are registered as deferred entries in more than one place. Each place points at its own numbered builder, so nobody can tell from the registration which brush a key gets, and the places can drift apart unnoticed. Both registrations should build each key from the same clearly named source. Core.Surface and Core.Panel must also take their colours from the theme itself, not from same-named colours added at application level.

Right now, after the token sets are merged into the theme's resources, six keys are registered through AddDeferred with factories wrapped by XamlIlRuntimeHelpers.DeferredTransformationFactoryV3. They point at DeferredBuilders.Build_1 through Build_6. Another code path registers the same six keys through AddDeferredResource and points at CoreThemeBuilders.Build_1 through Build_6. The numbers do not say which brush each builder makes. The only link between a key and its builder is the order of the lines, and nothing forces the two paths to agree.

I want each key bound to a factory whose name says what it builds, and both paths bound to the same set. That gives Core.Surface to SemanticSurfaceBrush, Core.Panel to SemanticSurfaceAltBrush, Core.Text.Primary to SemanticTextBrush, Core.Text.Secondary to SemanticTextSecondaryBrush, Core.Brand.Primary to BrandPrimaryBrush and Core.Border to SemanticBorderBrush, all on BrushFactories. I could rename the numbered builders where they sit. That would still leave two parallel groups that have to be kept in step by hand, so I prefer one shared set that both registrations point at. The function-pointer signature stays delegate* taking an IServiceProvider and returning object, and ctx is passed through as before, so the deferred mechanism itself does not change.

Deferred entries are the hard case. A builder only runs on the first lookup of its key, so a wrong or broken mapping does not fail while the theme loads. It shows up later, wherever the key is first used. The factories also have to resolve colours from the theme's own context. If an application-level dictionary defines semantic.surface as red, the theme's Core.Surface must not pick that up. I still need to check how each factory resolves its colour before I rely on this. The old numbered builders may now have no callers, and any remaining references to them need a look. The ctx.PopParent() call after the registrations stays, so push and pop stay balanced.

The tests should load the core theme, look up every one of the six keys, and assert the exact solid colour of each. That way a mismatched key fails at once instead of hiding behind lazy construction. One test should add an application resource that sets semantic.surface to red before loading the theme. It should then assert that Core.Surface is still #FFFAFAFA and Core.Panel is #FFF5F5F5. Both entry points that register these keys should be covered, so the two paths cannot drift apart again.